In this form's code, several boolean assignments are wrapped in a redundant ternary of the form "condition ? true : false". This happens once in the selection-change handling that enables the pick button, and ten times in the select-all checkbox handler that mirrors its state onto the individual property checkboxes. The extra ternary adds noise and makes the handlers harder to read. The code should be tidied up so these assignments read plainly, with behaviour exactly as it is now.

Right now, when the selection is handled, the else branch sets pickButton.Enabled from "selection.ShapeRange.Count == 1 ? true : false" and sets setButton.Enabled to true. In selectAllCheckBox_CheckedChanged, each of ten checkboxes gets "selectAllCheckBox.Checked ? true : false": position, size, type, fill color, outline, style, anchor, margins, line spacing and bullet. In every case the ternary gives back the same bool as its condition. The comparison already yields a bool, and Checked is already a bool, so the wrapper does nothing.

I'll assign the expression directly. pickButton.Enabled becomes the comparison itself, and each checkbox's Checked takes selectAllCheckBox.Checked. I'm not going to turn the ten assignments into a loop over a collection of checkboxes. That would be a structural change in a cleanup that is meant to alter no behaviour, and keeping the named assignments leaves it obvious which boxes are affected. Because the values are identical, the order of assignment and any CheckedChanged events fired on the individual boxes stay the same. That probably includes uncheckSelectAll_CheckedChanged, which may be wired to them and would still need a look if behaviour were in question.

Nothing else has to change. A test, if one exists for this form, should check two things. Toggling select-all on and off sets all ten boxes to match. The pick button is enabled only when exactly one shape is selected, and a multi-shape selection leaves it disabled while setButton stays enabled.